The test harness is too lenient in two places, so tests can pass when they should fail. PathExists counts any path that finishes without an error as reaching the target, even when it stops well short of it. The tutorial test confirms that its hint label shows, but nothing checks that UI appears only when it sits under a canvas. Both checks should become strict, so that an unreachable point and an orphaned label each fail their test.

Right now PathExists builds an ABPath, waits until it returns, and treats the point as reachable when p.error is false. A path aimed at an unreachable point probably does not error, though. It likely ends at the closest node it can reach, so the check passes for walled-off targets. I'll also require the last point of vectorPath to lie within 0.5 of the target in x and z. To do that I'm splitting Near into an overload that takes a Vector3 position, and the Component version will call it. The Component version keeps its 1.5 default. The new overload's within is explicit, since a path end should be much tighter than a crewman standing near a spot. A comment on PathExists will spell out what failure means. Paths that error still count as not reachable.

The harness now clicks UI by moving the mouse to the object's place, and the canvas has a GraphicRaycaster, so what the screen reports as shown matters more than before. In the tutorial test, after confirming that "Right-click to move." shows, I'll destroy the Canvas component on TutorialObjects, wait a frame, and assert that the label no longer shows. That pins down that the UI listing only reports graphics drawn under a canvas, and that the label isn't reported just because it exists in the hierarchy.